In PcInput's device-detection loop, the flag `foundACopy` reads as the opposite of what it does. It is true when a device has not been registered yet, and it triggers adding a new PcGamePad. Rename it so the code says what it means, with no change in behaviour.

When the enumerated deviceList count differs from inputDevices.Count minus 3, the loop walks each device. It sets a flag to true, then clears it if any entry in deviceIds matches the device's InstanceGuid. If the flag is still true, it adds a PcGamePad with gamePadNumber++ and records the GUID. So the flag means "this device is new", but it is named `foundACopy`. That name suggests the opposite, and it makes the `if` read as "add when we found a duplicate". Anyone changing this logic later could easily invert it by mistake.

I'll rename it to `isNewDevice` in the declaration, both assignments and the condition. I considered restructuring the inner loop into a contains-style check, but I'm keeping the loop as it is so the change stays a pure rename. The logic is untouched, so existing hot-plug behaviour should be unchanged. No test needs to change beyond confirming it still builds.